The Update Text Heights command applies changes straight away, using the drawing's stored height settings, and gives the user no chance to review or adjust them and no way to back out. Before anything changes, the command should show the current height settings, let the user edit them, and do nothing if the user cancels. Cancelling should still end the command normally.

Right now UpdateTextHeights is synchronous behind a Task signature. It records the command, bails out when no documents are open, then calls tools.UpdateTextHeights with Engine, document.NodSidecarData and two true flags. The sidecar data is used directly, so whatever settings are stored get applied with no user input. I want a dialog step in between, so the method becomes a real async method and awaits a dialog delegate. Keeping the dialog behind the ShowUpdateTextHeightDialogAsync delegate lets the view model stay free of window code. The dialog's view model is seeded from SidecarStore.CollectStringValues over NodSidecarData using the StringTable.pl() key, and it returns options that the tools overload then takes in place of the raw sidecar data.

A null result means the user cancelled. That path must still invoke commandCompleted and return before anything is applied. Otherwise the command line would stay stuck. The no-documents early return just becomes a plain return, and the final one is dropped. The delegate is dereferenced with the null-forgiving operator, so the view has to wire it up before the command runs. I still need to check that this overload of tools.UpdateTextHeights exists and takes the options type. Tests should check three things: cancelling leaves the drawing unchanged and still signals completion, the dialog opens with the stored values, and the options it returns are the ones applied.